The managed VirtualisedList's selection code calls the selection and mode API by the wrong names and signature. It should use the modes the host defines and clear with notification, so the list can be built in place of its proxy and tested with real rows.

ClearSelection calls SelectionInternal.Clear() with no argument, and its own comment says it notifies subscribers, unlike ClearSelectionWithoutNotify. The host's Selection<int> probably takes a flag on Clear, so I pass true to get the notifying form that the comment promises. Without it, subscribers such as the OnSelectionChanged hook wired in Setup_Data might never hear about the clear. The item-interaction handler compares SelectionMode with SelectionModes.Single and SelectionModes.Multiple, but the enum's values are One and Many. The new test helper already builds its list with SelectionModes.Many, so I rename the comparisons to match rather than adding aliases to the enum.

The toggle condition stays as it is: deselect enabled, Many mode and the multiple modifier pressed. Only the mode name changes. The old proxy test that relied on the static constructor goes away, and the new list tests take over. I still need to check ClearSelectionWithoutNotify and any other Clear or mode call sites in the partial files. A test should check that ClearSelection raises the change event, and that a click in One mode selects only that index.